The stream interface declaration used to exchange data with the embedded web browser has a Write method that does not match the native stream vtable. It lacks the output parameter for the count of bytes written. Calls through it can misbehave, and callers cannot learn how many bytes were actually written. Write should match the native signature the way Read does.

IComStream is declared InterfaceIsIUnknown with Guid 0000000C-0000-0000-C000-000000000046, and its doc comment says method order must follow the native stream vtable. Read already takes buf, len and a pcbRead pointer. Write takes only buf and len, so the managed declaration passes one argument fewer than the native method expects. The native Write then reads its third argument from whatever happens to be there. It may dereference garbage as the written-count pointer, and the caller never receives the count. The fix is to add a pcbWritten nint parameter that mirrors Read. A nullable raw pointer matches Read's existing style and lets callers pass zero when they don't need the count. I'll also update the summary so it says Write stores its count at pcbWritten when that pointer is not null.

Every caller of Write, and any managed class that implements IComStream, probably needs updating for the new parameter, and I still need to check those. A test should write through the interface and confirm that the count at pcbWritten equals the bytes written. It should also confirm that passing zero for pcbWritten is accepted.